The new image and PDF watermark pages keep a file path, and for PDFs a password, in the print ticket. These entries are not yet listed with the other free-text settings such as the document info fields and the time stamp licence file and password. They should be handled the same way, so the values the user enters stay intact in the ticket.

In SPDUILib.PrintTicket there is a static list of setting identifiers that get separate treatment. It holds the SI_DOCINFO keyword, subject and title, SPD_SETTING_PRINTSETTING_SELECTLINE, and the TIMESTAMP licence file, password, log path and server. These look like the settings whose values are arbitrary user strings rather than options from the capabilities. The new WatermarkImageViewModel and WatermarkPDFViewModel write WATERMARK_IMAGE_PATH, WATERMARK_PDF_PATH and WATERMARK_PDF_PASSWORD into mContext.ticket. Those values are free text like the time stamp licence path and password, so they probably need to be in the same list. Otherwise they would be handled like ordinary option values, which they are not.

I leave WATERMARK_PDF_CODE, the salt-length companion of the password, and WATERMARK_PDF_SCALE out of the list. Both are numbers, not free text. I still need to check how the time stamp page's own salt companion is classified, so the two stay consistent. A test should put a path with spaces and a non-ASCII name, plus a password, through a ticket loaded from Data/PrintTicket.xml, then read them back unchanged. It should also confirm that an empty PDF password is kept.